Across the scripts there is small redundant code: `.ToString()` is called on values that are already strings, and one-use temporaries are created just to be passed on. This clutters simple lookups and parsing. Tidy these spots without changing behaviour, so the code reads more directly.

In the scout screen, the saved appeal text is read with `PlayerPrefsX.GetStringArray("appealPoint")[i].ToString()`. Elements of a string array are already strings, so calling `ToString()` on them does nothing. `getAbility` stores the result of `AES.DecryptRJ256` in a local `obj` and then parses it on the next line. I inline both. The values produced are the same as before. `int.Parse` still throws on a non-numeric decrypt result, and the array index still throws if the saved array is shorter than the row count. I also keep the comment that explains why the saved phrases are reused.

The same pattern appears in the button scripts: `gameObject.name.ToString()`, and a temporary `GameObject` from `GameObject.Find("Content")`. I clean those up as well, along with the `nameList` calls in Setting, so the style stays consistent. Inlining `Find` does not change the failure mode: a missing "Content" object still throws. No new behaviour needs a test. A quick check that the scout list still shows the saved appeal text when reopened, and still shows ability values, is enough.